On Mono, pressing "Print..." in the contact sheet form and answering the print dialog with OK does not send the sheet to the printer. The form's live preview has already drawn into the same document and leaves its own preview controller there, so the print goes into the preview instead. Printing should reach the real (default) printer, and the preview should keep drawing the sheet into itself afterwards.

The form's Print button opens a PrintDialog on printDocument and calls printDocument.Print() when the dialog returns OK. On Mono the preview, which renders the same document, leaves its own controller in printDocument.PrintController, so Print() goes to that preview controller and nothing reaches a printer. The current test hides this. Its timer sets the document's controller to a PreviewPrintController before answering OK, then counts preview pages, so it passes even when nothing reaches a printer. The fix belongs in the form. After the dialog returns OK, I set printDocument.PrintController to a new StandardPrintController before calling Print(). That way the job goes to the printer the dialog chose, and a preview controller left from earlier cannot take it.

The test should then stop supplying its own controller. It hooks PrintPage and counts a page as printed or previewed according to PrintController.IsPreview. It adds the photos and pumps messages so the preview draws once, then has the timer simply answer OK. The default printer, probably the PDF printer on the test machine, takes the job. Afterwards it resets the preview count, adds the photos again and pumps. A shared controller could break the preview after a print, so this last step checks that the preview still draws. The asserts are exactly one printed page and one previewed page.